The converter settings panel draws its captions, input boxes, buttons and red message label flush against its left edge, and each caption runs directly into the box beside it with no gap. The panel now needs a clear band of roughly 80 pixels on its left side, with every element indented by the same amount so the two columns, the Set/Restore/Reset Fault row and the message still line up. The whole layout should stay about as wide as it is today, with a small visible gap between each caption and its box, so nothing overlaps or gets clipped.

The row helper places each setting at a caption x of 10 plus column × 310, 190 pixels wide, and a box x of 200 plus column × 310. The caption therefore ends exactly where the box begins. The second column's box ends at 600. Below the settings, buttonSet, buttonRestore and buttonResetFault sit at x 10, 120 and 230, and labelMessage starts at 10 and is 610 wide. Every element is anchored to the left edge, so I can't free up a left margin without moving all of them together.

My plan is to start the layout at x 90 and pull the columns in instead of letting everything grow by 80. The column pitch drops from 310 to 270. Captions shrink from 190 to 170 and the box moves to 265 plus column × 270, which leaves a 5-pixel gap after the caption. Box width stays at 90 and row spacing stays at 32. The second column then ends at 625, close to the old extent. The three buttons keep their 110 spacing but shift by 80 to 90, 200 and 310. labelMessage starts at 90 with width 540 so it ends at 630. Simply adding 80 to every x would push the right column past the current edge. That is why I'm accepting a slightly narrower caption instead. The main edge case is a long caption, since 170 pixels may now truncate some labels. I need to check the longest label text passed to the helper against that width. I also need to check whether the control's own size still fits the 630 right edge.

A layout test would build the control and check the bounds. For each row, the caption's right edge should be less than the box's left edge. Every child should sit at or past x 90. Nothing should extend beyond the control's client width. The buttons should share one y and not overlap.